Two local names in the settings page code read wrongly. The variable that holds the exception shown to the user is named as if it were always a SaveSettingsException, but it may be the inner disk-full error or some other exception. The local function that opens the access-denied error dialog is named Ask, which hides what it does. Rename both so they say what they hold and do, with no change in behaviour.

In the save failure handler, the local named saveSettingsException holds either ex.InnerException, when ex is a SaveSettingsException whose inner error IsDiskFull, or ex itself. So it is often not a SaveSettingsException at all. It is the exception passed to HandleException with NotificationMode.Dialog and TrackingMode.NotTrackException, while the original ex is tracked silently. Calling it shownException matches the comments above it and makes the two HandleException calls easier to tell apart. In the directory check, Ask asks nothing. It opens an error dialog built by _errorViewModelFactory with the message about access to the path being denied, and it is posted through CheckBeginInvokeOnUI before the method returns false. OpenAccessDeniedDialog says exactly that.

Both names are local, one a variable and one a local function, so nothing outside their methods refers to them. I only need to update the uses in the same scope: the second HandleException call and the CheckBeginInvokeOnUI argument. I could inline the local function as a lambda instead, but a named function keeps the call site readable, so I keep it. This is a pure rename, so existing tests on the disk-full unwrapping and the access-denied dialog should pass unchanged. No new test is needed.